Normalising component costs in the WB view, both when creating a new entry and when viewing a saved one, breaks when the FA has more components than functions. Every cost row should get its normalised total, whatever the two table sizes.

In the 'Normieren Kosten' step, the code sizes the `Werte(j, 1)` array from `Hauptfenster.dgvWBMain.RowCount - 1`, which is the function grid. The display version does the same with `dgvWBMainAnz`. But names and totals are written into `Werte` by their row index in the cost grid. So the array's length must follow the cost grid, not the function grid. When a FA has, say, four components but only two functions, the cost indices go past the array bound and the loop probably fails or drops entries.

The fix is to take `j` from `dgvWBKosten` and `dgvWBKostenAnz` and to correct the comment. Keeping the main-grid size and adding bounds checks would still lose costs, so I won't do that. A test should build an FA with more components than functions and check that all four components get normalised values, both after saving and when the saved WB is loaded again.